The "Comissão-CP" option on the commission screen (wfatcom) prints the wrong content in rfatcomcp. A salesperson's invoices for the chosen period and state should be listed, each with its own items. Today the invoice selection does not respect the typed period, branch, salesperson and state ranges correctly, and the items printed under an invoice are not reliably that invoice's items. Payable commission is paid from this report, so it has to be right. The fix should be covered by tests, along with the "Faturado-NF" loading report (rfatcarregafat), which filters by exit day.

rfatcomcp runs two cursors. P01033 selects the invoices and is executed with an array that starts with the salesperson lower bound and the two issue dates. The cost centre, department, client, branch, salesperson upper bound and UF values come after them. The values bind by position, so this order has to match the order of the placeholders in the cursor's statement. It probably does not. If the WHERE clause starts with destcod and then goes through department, cost centre, client, UF, salesperson and dates, then the salesperson code is being compared against the branch, the dates against departments, and so on. That explains invoices being dropped or let through no matter what period the user typed.

The per-invoice item cursor P01034 has a similar fault. It is executed with five values: destcod, capcod, fnserie, mdepcod and mprocodP. Its parameter definitions start with mdepcod and mprocodP and also expect the invoice number fncod, so the values are both out of order and one short. Without fncod in the match, an invoice's item lookup is not tied to that invoice. The definitions also need the issue date, because fatcompr carries fndtemi as part of how its rows are keyed. So I will add @A1209fndtemi as a parameter definition. That definition is probably the one for this item cursor, but I should confirm it is wired to P01034 and not to another cursor in the project.

I see two ways to fix this: reorder the value arrays to match the statements, or rewrite the statements and ParameterDef lists to match the arrays. The SQL and the definitions describe the real filter, and the arrays are just plumbing. I will therefore reorder the arrays. P01033 becomes destcod, department range, cost centre range, client range, UF, salesperson range, issue-date range. P01034 becomes mdepcod, mprocodP, destcod, fndtemi, capcod, fnserie, fncod. I need to check each array against its statement placeholder by placeholder, because a wrong order here causes no error at all.

A few edge cases matter. An invoice of the same salesperson and client state whose issue date falls outside the range has to disappear. The item rows have to attach only to the invoice whose number, series, branch and date they share. The salesperson subtotal logic that depends on the cursor's ordering is not affected, since only the bound values change.

For the test, I will seed destin, destcc, dufs, dcep, drepre, dclien and mater so that the report's joins resolve. I will add two fatcomcp invoices for salesperson 5 in SP: number 10 on the chosen day, and number 11 five days later. The only fatcompr item, ARROZ BRANCO, goes on invoice 10. The test drives wfatcom with both dates set to that day and UF set to SP, clicks bttButtonelement1, then reads rfatcomcp.txt. It should contain MERCADO BOM and ARROZ BRANCO and must not contain PADARIA SOL.

I will also add a companion test for "Faturado-NF" on wfatcarrega. Two V_ROTAROJA invoices share an issue day but exit on different days, and each has its own V_NFESVEND item. With the exit day set to the first one, rfatcarregafat must list MERCADO BOM and ARROZ BRANCO and leave out PADARIA SOL and FEIJAO. That locks in exit-day filtering and the binding of items to their invoice for this report as well.